The holiday entrance mediator in the Homeland main land still uses the older main-land command holder, whose notice names are in mixed case. It also checks the holiday enter type against an enum from the Main module. Other Homeland mediators are moving to one Homeland main-land command class with upper-case constant names, so this mediator is now the odd one out.

I want it to use that same command set and the same "none" enter-type value as its neighbours, with no change in behaviour. Every notice it listens for or sends must still reach the same handlers.

Today the mediator builds its listen list and dispatch switch from MAIN_LAND_CMDS members with names like Init_holiday_data, Holiday_perform_end and Show_scene_thing_during_boss_attack. In its perform-end path it sends MAIN_LAND_CMDS.SET_PERFORM_MASK_STATE with false. When holiday data is initialised it stores the entrance taken from args[0]. It opens FrmHlHolidayPerform only when _mainLandProxy.holidayEnterType is not Hotfix.ChineseCharacter.Main.HolidayType.None.

The neighbouring building and boss-attack mediators are already moving onto HomelandMainLandCmds and HlLandBossAttackCmds, with upper-snake-case names. While MAIN_LAND_CMDS stays in use here, the project keeps two parallel naming schemes for main-land notices, and it is easy to send from one and listen on the other.

I want to point this mediator at HomelandMainLandCmds directly. Keeping a thin alias class would hide the split instead of removing it. The switch uses these names as case labels, so whatever I reference has to be a const string. That already holds for the members the building mediator uses in its switch, and it must hold for every holiday member I pick.

The holiday perform-end constant is spelled HOLIDAY_PREFORM_END in the command class, probably as a typo. I will reference it exactly as it is spelled rather than fix the spelling here, because senders elsewhere have to resolve to the same identifier.

The enum check needs care. The Homeland code compares against HolidayEnterType, and its "none" member is 无. If the proxy's holidayEnterType field is typed as HolidayEnterType, then comparing it with the Main module's HolidayType.None would not even compile, so the "none" member of the field's own type is the correct sentinel. I still need to confirm the field's declared type on the main-land proxy. I also need to confirm that FrmHlHolidayPerform expects that same enum as its first argument, since the enter type is passed straight through.

The main risk is a silent mismatch. Notifications match by string value, so if a renamed constant carries a different string than the old one, or than what some sender uses, the handler just stops firing and nothing errors. Every sender of these notices also has to switch to the new constants. That includes the holiday init, perform end, sprite put, pop click, auto-enter and boss-attack show/hide notices, and whatever listens for the mask-state notice. I expect to search the project for remaining MAIN_LAND_CMDS references before calling this done.

The existing behaviour on odd inputs must stay as it is. The boss-attack show/hide cases skip when _holidayEntrance is still null, because they can arrive before init or when there is no entrance. The sprite case still casts args[0] to Transform, and any other type throws InvalidCastException.

A test should send each of the eight listened notices through the facade and check that the matching handler runs. It should check that the intro UI opens for a non-none enter type and stays closed for 无. It should confirm that show/hide boss-attack notices before init do nothing and do not throw, and that perform end sends the mask-state notice with false.